The touch input handler throws a NullReferenceException when no game manager is present, for example when a battle scene is built directly (as test code does). Taps should still fire and drags should still register. Only the tutorial-step bookkeeping should be skipped.

Right now, once a touch moves far enough to count as a drag, the handler sets _dragFingers[i] and then calls _gameManager.ui.CompleteTutorialStep for RotateTurret. On a clean tap that is not over UI, it calls Fire(i) and then CompleteTutorialStep for UseBooster. Both calls assume _gameManager exists. When it is null, the exception fires after the drag mark or the shot has already happened. In the tap case it also skips the reset of _dragFingers[i] that follows, so the next touch that reuses that index inherits stale state.

I'll put an explicit null check around each tutorial call rather than changing what the handler does. Tutorial progress is a side concern, and input must not depend on it. I'm using != null instead of ?. because _gameManager is probably a Unity object, and ?. would skip Unity's overloaded null check. I'm not guarding ui itself. Where _gameManager gets assigned still needs a look. A test should send a tap with no game manager and check that Fire runs and the drag flag resets.